Throughout the backend, the choice of request shape and response type depends on comparing the account's MaxApiVersion with bare numbers like 2, 3, 4, 6, 11 and 12. Nothing ties those numbers to the API levels they stand for or to the matching RR namespaces. They are easy to mistype, hard to search for, and a reader cannot easily see which checks refer to the same level. I want these level checks to name the API level they mean, with every branch choosing exactly what it chooses today for every account.

In this file there are two lookup paths that branch on EDKMApplicationSource.Application.CurrentAccount.BO.MaxApiVersion. The lookup-list path tests for 6 or more, then 4 or more, then 2 or more. Each branch enqueues a GET on the DAC-wide LookUps path with the LookupItemRR type of that level. Below 2 nothing is queued. The lookup-by-value-name path returns before PrepareBackendCall when the version is under 4. After that it has only two branches, 6 and 4, because the early return already rules out lower levels. All of these comparisons use bare integer literals.

That is the whole problem. A literal such as 4 carries no meaning of its own. The only thing tying it to the V1_Level4 namespace in the same branch is the reader's care. The same numbers recur across many backend files: the combur test write, resident download, pflegenachweis and pflegeleistung scheduling, and the shift definitions. A search for "level 6 checks" turns up every other 6 as well. I want each threshold to be a named value, so that the intent can be read and the uses can be found.

I'll express each threshold as a member of ApiVersionEnum (V2, V3, V4, V6, V11, V12 are the ones these sites need) and cast it to int at the comparison. The code suggests another route: change MaxApiVersion itself to the enum type. But the account BO is very likely a persisted table row, since the code elsewhere goes through DB.Table, and the value comes from the server. Retyping it would touch storage and deserialization for a purely readable gain, and an unknown future level would not map cleanly to a member. Casting the enum keeps the property an int and leaves every condition numerically the same. A class of int constants would work too. The enum keeps the set of levels in one typed list, and the explicit cast makes it plain at each comparison that an int is being compared with a known level.

Everything rests on each member carrying exactly its number. V6 must be 6, V4 must be 4, and so on. If any value is left to default ordering, the members with no explicit value shift, and accounts would silently fall into the wrong branch. For example, a level-5 account would stop getting the level 4 request. So every member needs an explicit value, and gaps such as 5 must not push the later ones off their numbers. The operators stay as they are: >= in the branches, < in the early return. Boundary behaviour therefore does not change.

The same substitution has to cover every other MaxApiVersion comparison in the backend, not only this file. After that I should search for remaining bare-number comparisons against MaxApiVersion so the convention is complete. Where a comment mentions a level by number, such as "level 4 request", it still matches and can stay. The maxapilevel and minapilevel arguments passed to EnqueueItem probably also hold these numbers. Whether those should use the enum too still needs a look, but it is not needed for this to be correct.

A test should pin down the numeric value of each enum member against its level. Then, for the lookup-list path, it should check branch selection at the edges. With MaxApiVersion 1 nothing is enqueued. 2 and 3 use Level2, 4 and 5 use Level4, and 6 or above uses Level6. For lookup by value name, 3 should return before any backend preparation, 4 and 5 should enqueue Level4, and 6 should enqueue Level6.